The discount form's toolbar Close button and the Close button on the form should behave identically, but today they run separate click handlers, so the two can drift apart. Separately, this form's designer partial still declares every control field itself, unlike the other forms' designer files, which hold only the generated layout code. The wanted outcome is that the form has one close behaviour for both buttons, and that its control declarations live in one place, alongside the form code, so that both partial halves compile together without duplicate or missing members.

Right now the designer partial for this form wires toolStripClose.Click to its own toolStripClose_Click handler, while btnClose has its own handler, btnClose_Click. The intent of both is simply to close the form, so keeping two handlers means two places to fix when closing needs extra work such as a prompt or cleanup. Below the #endregion, the partial also carries the whole list of private fields: dgvDISCOUNT, the filter combos cmbGrp, cmbCat and cmbStatus, the range text boxes txtFrom and txtTo, the Column1 to Column16 grid columns, the search box txtGRIDSEARCH, the rbtnIDESC, rbtnITEMCODE and rbtnIBARCODE radio buttons, and the rest.

The other forms' designer files, such as those for CustomerProfile, ItemMaster and BillOperation, start straight with the Windows Form Designer region and InitializeComponent, with no field block. That suggests the declarations for those forms sit in the main code half of each partial class. I want this form to follow the same layout. If the fields stay here and also exist in the code half, the class gets duplicate members. If they leave here and are not in the code half, every reference inside InitializeComponent breaks. So before I clear the block I need to confirm that the code half of this partial class declares every one of these fields with matching types. That includes the DataGridViewCheckBoxColumn Column16, and label1 and groupBox1, which sit after the blank line at the end of the list.

For the close button, I point toolStripClose.Click at btnClose_Click rather than the other way round. btnClose is a plain Button on the form and its handler is the natural owner of close logic. Its signature takes object and EventArgs, which fits a ToolStripButton's Click event with no adaptation. The alternative, keeping toolStripClose_Click and having it call btnClose_Click, still leaves an extra method that adds nothing. Once the designer no longer references toolStripClose_Click, that method probably becomes dead code in the code half. I should delete it there, or at least check that nothing else uses it.

An edge case is the Designer itself. It rewrites this file when the form is edited. If it regenerates field declarations here while they also exist in the code half, the duplicates come back, so I need to open the form in the Designer afterwards and confirm it loads and saves cleanly. I also need to check that the components field and Dispose are still declared once somewhere in the class.

To verify, I build the project and check for no duplicate-member or missing-member errors for this class. Then I open the form and confirm that clicking either the toolbar close button or btnClose runs the same handler and closes the form the same way.